When a character gets more invulnerability while already invulnerable, the invulnerability bar resets but then drains at the wrong speed, so it stops matching the time actually left. The bar should always drain at a rate based on the most recent grant.

The invulnerability coroutine adds `duration` to `activeCharacter.invulnerable` and stores the new total in the local `startDuration`. It then resets `invulBar` to y = 0 and, each frame, lowers it by `invulBarLength / (startDuration / Time.deltaTime)`. Because `startDuration` is local, a coroutine started earlier keeps draining the bar at a rate set by its own total. If a second grant arrives, the bar jumps back to the top, but any coroutine still running probably keeps its old rate. The bar then falls out of step with the refreshed total.

My fix is to keep the start duration in a private field, `invulBarStartDuration`, on `CharacterData`. Each grant overwrites it, and the per-frame drain reads the field instead of the local. That way every running loop uses the latest total. I will keep the local `startDuration`, since it feeds the field. Whether several coroutines can each decrement `invulnerable` at the same time still needs a look, but I am not changing that here. A test should stack two grants and check that the bar reaches the bottom when invulnerability runs out.